When an effect is stopped with a fade and then cleaned up or started again before the fade finishes, it can keep losing particles. Its particle cap drops, or the system stops on its own, while it should be idle or freshly running. Leftover fade ticks should not touch an effect once it has been reset or restarted, so pooled effects always come back at their full particle count.

Stopping the effect resets `tmpNumberOfParticles` to `maxParticles` and starts a repeating 0.1s timer through `EG_Core`. Each tick calls `FadeParticleSystem`, which subtracts `fadeParticlesAmount` from the counter, writes the result into `particles.main.maxParticles`, and stops the system once it reaches zero. Neither `CleanStop` nor the start path does anything to that fade. So when a stale tick arrives after the object has been reparented and reset, or after it has been started again at the full cap, the tick still cuts the cap and can stop a system that is supposed to be running. I could cancel the timer through `timerId` in those paths. That depends on how `EG_Core` handles an id that has already fired, and on whether a tick that is already queued still runs afterwards, which I'd still need to check. A private boolean is simpler and holds up either way.

The flag gets set when the fade begins. It gets cleared in `CleanStop` and in the start path, next to the existing reset of the cap and counter. `FadeParticleSystem` returns right away unless the flag is set. A second stop during a fade sets the flag again and restarts from the full count, as the current comment describes. A test should stop an effect, then clean-stop or restart it before the fade ends, advance the timer, and assert that `maxParticles` is still the full value and the system is still playing. It should also confirm that an uninterrupted fade still steps the cap down to zero and stops.